Bleeding stacks are based on the incoming damage value before it is applied, not on the damage the target actually took. A hit that is fully absorbed or reduced still adds full bleeding. Bleeding should scale with the damage that actually landed.

Right now, after ApplyRawDamage(context) returns the damage actually dealt, the bleeding branch ignores that return value. It gates on context.damageValue > 0 and also uses context.damageValue as the amount for the bleeding IntModifier. So whatever reduced the hit inside ApplyRawDamage, such as armor or shields, doesn't affect bleeding. A blocked hit still bleeds, and at the full pre-mitigation value. The local damage already holds what I want, so the fix is to use it for both the condition and the modifier amount. Changing context.damageValue isn't the right approach, because other code probably reads it as the requested damage.

Edge cases: when damage is 0, no bleeding is added. The !IsDead() check stays as it is. A test should hit a target whose mitigation partially absorbs a Bleeding hit and check that the bleeding amount equals the damage dealt. It should also check that a fully absorbed hit adds no bleeding.